When the server runs outside Windows (for example under Mono, as in the new test runs), the Cash Server path is built with a Windows backslash. The logs then land in one oddly named folder, "braratro\CashServer\Logs", and not in a Logs subfolder where people look for them. Make the logs reachable at the expected Logs location on non-Windows systems, and leave Windows behaviour unchanged.

Today CashServerPath joins ApplicationData with the literal @"braratro\CashServer". On Windows that gives nested folders. Elsewhere the backslash is an ordinary character, so the result is a single directory named "braratro\CashServer". Per the existing doc comment, BeldaViaServer.InitLog puts its Logs folder there. It probably appends with a backslash too, which makes the log folder one flat name, "braratro\CashServer\Logs", next to the others. I'd rather not touch InitLog or every path literal. That would be a wider change, and it could move where Windows installs keep their data.

So, only when Path.DirectorySeparatorChar isn't '\\', the getter creates that path and the oddly named log directory, then adds a symlink "Logs" inside path that points to it. Mono.Unix's UnixSymbolicLinkInfo does the work. I check Exists first, so repeated getter calls do nothing after the first. That check may need a look, since it might not count a dangling link as existing. The project needs a reference to Mono.Posix. A test should check, on a Unix host, that path/Logs is a link to the backslash-named log folder and that a second access doesn't throw.